The description of the "Red One damage" setting says his other attacks are all worked out from his spear damage. That is not true: the spears he calls down from the sky do not follow it. Server owners tuning the fight get the wrong idea of what the setting changes. The text should name which attacks follow the value and which do not.

The "Red One damage" setting, bound with Range under SecWorld with a default of 140 and bounds of 1 to 2000, currently says that all of his other attacks are worked out from the spear value. His throw, beam and lightning follow it. The spears he summons from the sky take their damage from somewhere else. That source still needs a look in the Red One content, but the summoned spears do not scale with this number. So the blanket wording misleads anyone lowering or raising the value and expecting the whole fight to move with it.

Making the sky spears follow the setting would be a behaviour change to the fight's balance. Here I only want the text to be true, so I change the description alone and keep the default, the bounds and the existing caveats about when the value is read and about the lightning. The new wording names the throw, beam and lightning, and excludes the sky spears. A check worth keeping: when the setting changes, the throw, beam and lightning damage change and the sky spears' damage does not.